When I add a debt such as a car loan and give it a monthly repayment budget item, its Future Balances graph stays flat. The repayments come out of another account but are never applied to the debt. The graph should show the debt shrinking by each repayment less that month's interest, as the forecast balances already do.

The loop that builds the graph's daily changes skips any forecast row whose AccountRow is null or is not in Accounts. A repayment is booked against the paying account with the debt's category, so when the graph covers only the debt account, every repayment is dropped and the line stays at its opening balance. The fix belongs in that loop. I will find the debt through the row's category, using AccountRowByAccount_CategoryOther when the category IsDebtOrInvest. The row then counts for its own account, for the debt, or for both. For the debt, the amount is negated and the interest part (AmountInt, or zero when null) is added back, the same way the comment says CalcForecastBalances handles it. I prefer this to creating mirrored forecast rows, because it keeps both balance calculations consistent without touching the data.

There are edge cases to handle. When the debt is the row's own account, the row must count only once. A null Accounts means every account. A transfer between two included accounts moves both sides. The test should add "Car loan" at -8000 with a -350 monthly item at 6.5%. It should check the graph's title and the distinct Y values of the "Debts" curve. The first value should be -8000, and the next should be -8000 + 350 - 8000 × 0.065 / 12, checked to one decimal place.